Dungeon battles won with skills give no skill experience in the results, so a player's Slash skill never grows from dungeon fights. That should be fixed and covered by a test. The test should also check that the dungeon party's first fight, won with skill combos, still ends in a win.

One job test in this file walks through the dungeon inline. It dismisses popups, presses NextStageButtonClick whenever a DungeonStageClearPanel appears, and waits up to 60 for a BattlePanel. It then takes DungeonController.Instance.CurrentBattleData, fights until the result is no longer None, and asserts IsWin. J32 needs the same walk now. It uses the trap finder, fights the first dungeon battle so skill experience can be earned, and only then uses the smoke ball. If I copied the loop into J32, two copies would drift apart, so I pull it out into a shared firstDungeonFight that returns the BattleData.

This test then just asserts firstDungeonFight(s).IsWin and keeps the FrameLoop.Errors check. Its behaviour should stay the same, because the helper runs the same steps in the same order. The reward side is a separate change. DungeonController adds each member's per-slot skill experience on a win when it is above zero. J32 should pin this down by comparing the summed skill exp before and after the dungeon.